The conversion helpers that turn repository-ex info objects (categories, groups, users, items, histories) into what the client receives still build the older repository framework types. The rest of the client/server message path no longer works with those types, so the results of these conversions cannot be handed straight to the code that answers repository requests. The conversions should produce the types that path now uses. Every field should carry over as it does today, and the registered int IDs should keep resolving in later Get calls.

Today each Convert overload in the "convert OZRepository - OZRepositoryEx" region builds an object from oz.framework.repository. ICategoryInfo becomes OZCategory, IGroupInfo becomes OZGroup4Server, IUserInfo becomes OZUser4Server, IItemInfo becomes OZItem4Server and IHistoryInfo becomes OZHistory. The array overloads size their result with oz.util.OZCollection.GetLength and call the single-item overload for each element. The single-item overloads copy fields across. They also register IDs through RegisterCategoryID, RegisterGroupID, RegisterUserID and RegisterItemID, and the comment there says those int IDs are what later Get calls resolve. The history conversion keeps the item's string path, and it formats Date from OZSystem.ToDateTime(CheckInTime).ToString().

The request-handling side now works with different types. Categories and histories go out as the message classes in oz.framework.cp.message.repository. Groups, users and items use the global-namespace types OZRepositoryGroupInfo, OZRepositoryUserImpl and WebFolder. Returning the old types would force every caller to convert a second time, so the right place to fix this is where the objects are first built.

I want to change only the construction target and leave the logic alone. The element and array return types, the array allocations and the `new` calls all move to the target types. The field assignments stay exactly as they are: ID, Name, Description, ParentID handling, DirectPermission, CheckOutFolder, CheckOutUser, CheckInUser and Date. That only works if each target type has members with matching names and compatible types. I still need to check each one, especially DirectPermission on the group type and CheckOutFolder on the item type. Adding adapter wrappers around the old types would also work, but it would keep the retired types alive and double the allocations, so I rule it out.

I write the global-namespace types as global::OZRepositoryGroupInfo and so on. This file sits inside namespace oz.framework.cp, and a nested name could otherwise shadow them. I also need a file-level alias so this file can use the name OZRepository. The alias maps OZRepository to zWjZ, and why that target has that name is unclear to me. The important part is that the file then has a short name to use.

Return types do not take part in overload resolution, so the Convert overloads still resolve the same way by their parameters. Every call site that stores or passes on the results, though, must now expect the new types. Those callers are in other parts of this file or in other files, and they need a pass. The null case also deserves a look. Probably GetLength returns 0 for a null array, which gives an empty result. But the single-item overloads do not guard against a null element, so I am not changing how nulls are handled in this work.

Tests should pin down the following. Each single-item conversion must copy every field onto the new type. The IDs it produces must resolve through the matching Get path afterwards. History must keep the item path, and its Date must match OZSystem.ToDateTime(CheckInTime).ToString(). The array overloads must return a result the same length as their input, with elements in the same order. When CheckOutUser or ParentID is empty or missing, the optional branches must leave the target's defaults as they are.